The Google Pay payment test cannot type the amount through the shared TypeInto helper, so it sets the Text of the Entry inside TxtDefaultAmount directly. That skips the focus, text and unfocus sequence a real user causes. TypeInto should handle this field so the test behaves like the phone.

Today TypeInto finds the page field, then looks for a writable Entry with Writable(), which searches Shown(view). Shown probably yields only displayed elements. The doc comment groups a hidden entry with a read-only one: in both cases the helper taps the edit icon first. The entry inside the GlobalEntryWithImageControl behind TxtDefaultAmount is probably not reachable through Shown, so the helper cannot type into it. That is why the test reaches into the control's descendants and assigns Text itself.

I'll have Writable() search the view itself plus all of its descendants via IElementController, whether shown or not. The comment will then say the edit icon is tapped only while the entry is read-only. The test's direct assignment would also work, but it skips the focus and unfocus that the renderer raises. The view can be an Entry itself, so I include it before its descendants. The Google Pay test then calls TypeInto("TxtDefaultAmount", "17.29"). The checks to pin down are that the amount arrives through that path and that read-only fields still get their edit tap. How the rest of TypeInto still treats hidden entries needs a look.